In the recording, chapter, event and surveillance lists, a row whose thumbnail has not been created yet has nothing in its image column. The grid then shows the default broken-image icon or fails to format the cell. Such cells should simply appear blank until the thumbnail exists, so the lists look clean while thumbnails are generated in the background.

The thumbnail columns in these grids are DataGridViewImageColumn instances bound to DataTable rows. Thumbnails are produced later by StartCreateThumbnail, so the image field stays DBNull at first. When the image column gets DBNull, it probably falls back to its error or placeholder image, which is not what we want. All four grids use this custom DataGridView subclass, which is why I handle it in one place by overriding OnCellFormatting. I don't want to hook the CellFormatting event on each grid in the form.

The check is narrow: the value must be DBNull and the column must be an image column. Text columns such as the date string are left alone. I substitute one static 1×1 bitmap and set FormattingApplied, then call the base method so any subscribers still run. Keeping a single shared instance avoids allocating a bitmap for every paint. I still need to confirm whether a transparent or white pixel looks right against the selection colour. A test should bind a table with a DBNull image and check that the image column formats to the empty image while the other columns keep their values unchanged.